The suit-charm panel sends its random-attribute requests to the server with bare numeric message IDs. These numbers don't say which message they are and are easy to get wrong. Each call should name its message, so the code reads clearly and matches how other panels refer to server messages.

In CSuitCharm, the request that rolls random attributes calls AppInvoker.CallServer with the literal 1163, passing a CSMsgRequestRandAttr whose m_ucUseType is the current type. The request that applies the roll passes 1195 with a CSMsgRequestUseRandAttr. Nothing near these calls says what 1163 or 1195 mean, so a mistyped ID would compile and only fail at runtime. The same cleanup is being done across many panels, such as the shop, union, PvP and recharge screens. Each now casts a named MessageKind entry to int. Here that means ID_C2S_REQ_RAND_ATTR and ID_C2S_REQ_USE_RAND_ATTR.

Keeping the cast to int leaves the CallServer signature and the parameter arrays as they are, so the only edit is at the call site. What matters is that each enum member's value equals the number it replaces. Otherwise the server gets a different message. I still need to check those two values in MessageKind. A test should confirm that each request reaches the server under the same ID it used before.